The warehouse employee list page still uses the old role name for warehouse employees. That name no longer matches the renamed user-role enumeration, which now spells the warehouse roles out in full. The page should use the current name so it builds and keeps listing and searching warehouse employees.

The AllWHEmployee page sets Paginated.UserRoles to UserRoles.WHEMPLOYEE in OnInitializedAsync, and every later paged request reuses that role. The search handler passes the same value straight to ClientMasterUserService.SearchUser. The role values are being renamed to full names, so AllWHAdmin moves from WHADMIN to WAREHOUSE_ADMIN. With the rename, WHEMPLOYEE probably stops existing and this page would no longer compile. The fix is to use UserRoles.WAREHOUSE_EMPLOYEE in both places. I also update the doc comment that names the role so it doesn't point at a stale identifier.

I'm not adding an alias for the old name. A leftover second spelling of the same role would invite drift, and the sibling admin page simply switches over. I still need to check that nothing else in the client refers to WHEMPLOYEE. I also need to check whether the role travels to the server by name, for example as a serialized string, because then the server side must accept the new spelling too. A test should confirm that the initial load and the search both send the WAREHOUSE_EMPLOYEE role and get back warehouse employees.